TextImageAligner guesses its label and icon when the fields are left empty, and if it finds nothing it quietly does nothing. That hides badly set-up prefabs. It should lay out only the text and image it is given, so a missing reference shows up instead of being papered over.

Right now Recalculate fills in a null `text` with `GetComponentInChildren<TextMeshProUGUI>(true)` and a null `image` with `GetComponentInChildren<Image>(true)`. If either is still null, it returns without laying anything out. The class summary even advertises this fallback. The lookup includes inactive objects, so in a hierarchy with several labels or images it can pick the wrong one, probably a background `Image`. The early return then turns a wiring mistake into an icon that just never moves. I'd rather the aligner trust its serialized fields, and an unassigned one should fail loudly on `text.rectTransform` or `image.rectTransform`.

I'm dropping both the lookup and the guard, and trimming the summary sentence that describes the fallback. The positioning logic stays as it is. Keeping a warning log instead would still hide the problem at runtime, and it would keep the guessing around. Before doing this, I need to check that every prefab using the aligner assigns both fields, since any that relied on the lookup will now throw. A test should pin down two things. With both fields set, the text and icon layout comes out as before. With either field missing, Recalculate throws rather than returning silently.